Menu lookup by caption matches by prefix today. Asking for "File" can return "&File Manager", and a separator caption "-" can match an existing separator, so it is not added again. Lookups should match the whole caption, still ignoring '&' mnemonics, and separators should always be added.

Right now FindMenuItem strips '&' from both the item text and menuCaption and then uses StartsWith. Any item whose caption begins with the requested text counts as a match, and the first one in collection order wins. So "Fi" finds "&File", but "File" also finds "&File Manager" if that item comes first. A separator caption "-" is a prefix of an existing "-" item, which probably makes callers reuse one separator when they meant to add another. I want an exact comparison after the '&' stripping. I also want "-" to be refused outright, so every separator request falls through and gets created.

The doc comment has to say "whole caption" now, and its example changes from "Fi" to "File". The similar lookup in the other dialog uses the same prefix test and should get the same exact comparison. The hard cast in the foreach stays as it is, so a non-MMToolStripMenuItem still throws. Tests should pin down four things: "File" finds "&File" but not "&File Manager", '&' is still ignored on both sides, and two "-" captions never resolve to the same item.